In the two-sample means report built by BoxPlotReport, every section (the omnibus summary, the equal-variance and unequal-variance t-test blocks, the rank-based test block, the per-group normality tables and the variance-equality table) begins with the generic one-column page setup. As a result these sections do not open with this report's own page title handling, so pages and page breaks look inconsistent with the rest of the report. Each section should start with this report's own page title while keeping the same space reservation it asks for today. Only the section openings should change.

Right now each optional block in this routine opens with a call to ReportOneColumn with a small integer; apart from the equal-variance and unequal-variance blocks, which next set TestCode1 and TestCode2 and call Power_Ttest2Means_ReportText, that call is followed by a section title through AutoReportModule.SetReportTitleOnly and then the rows through AutoReportModule.Invoke. The integers are 15 for the omnibus block, 8 for the block after the first keep-together layout, 10 for the equal-variance and unequal-variance blocks, 10 for each group's normality table, 8 for the variance-equality table, and an expression for the rank-based block. The number probably tells the layout how much room the coming block needs before it starts. The routine that consumes it is generic, so it knows nothing about this report's page title.

That is the core problem. The t-test blocks already use report-specific helpers such as Power_Ttest2Means_ReportText, but their openings go through the shared one-column routine. So a block that lands on a new page probably doesn't get the heading this report expects. The fix I want is to route every section opening through a report-level helper, Power_Ttest2Means_PageTitle, that takes the same integer. I would rather not patch ReportOneColumn itself, since other reports probably call it and would change too. Adding title output after each call would repeat the same lines in eight places and could drift. A single helper with the same signature keeps the call sites one line each and lets the page-title behavior live in one place.

I should keep the argument values exactly as they are. The amount of space each block reserves is tied to its row count, and changing those numbers would move page breaks in ways the task doesn't ask for. The rank-based block is the odd one: its argument is 18 + 2 * ShowTies + ShowZ + ShowCC. The comment above it says that if these flags are Boolean, Visual Basic turns True into -1. Setting ShowTies then lowers the value by 2, and each of the other two lowers it by 1. Whatever helper I call has to accept that same expression and type without trouble. If its parameter is an Integer it behaves just like today. The whole expression must be carried over unchanged, not simplified.

The replacement needs to reach every section opening, including the two normality tables for Header2 and Header3 that run at FTestAlpha. Otherwise one group's table would open differently from the other's, and the comment says those two tables are meant to line up. The variance-equality table that follows them needs the same treatment. The calls to SetReportTitleOnly, Invoke and ApplyKeepTogetherLayout stay as they are, so the section titles and row layouts don't change.

Outside this file, the new helper has to exist on the class, probably in another part of the partial class next to Power_Ttest2Means_ReportText. I still need to check whether ReportOneColumn has other callers in this class, so I know if it stays in use. The SummaryReport title change, which moves from ResponseLabel to LabelPrimary, is a separate adjustment and doesn't touch this routine.

For tests, I'd render the report with each of ShowOmnibus, ShowEqualVar and ShowUnequal on alone, and with all of them on. Each section should start with the report's page title, and the title should appear when a block forces a new page. For the rank-based block I'd step through the ShowTies, ShowZ and ShowCC combinations and confirm that the space reserved still matches the old behavior, so page breaks don't move. The two normality tables should still line up row for row.